The file-hash helper and the update-manifest builder in LoginManager use meaningless local names such as array, array2, text and z. This makes the checksum and manifest code hard to read and review. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: the same hex checksum output and the same manifest JSON.

The hashing method reads the file with File.ReadAllBytes and hashes it with an MD5CryptoServiceProvider. It then builds a lowercase hex string by converting each byte with Convert.ToString(..., 16).PadLeft(2, '0') and pads the result to 32 characters. The manifest loop reads fields from each jo object and fills a JObject with "checksum", "url" and "localpath" before adding it to result. None of this is wrong. The problem is only the names: array, array2, text, mD5CryptoServiceProvider and z tell a reader nothing. I'm renaming them to bytes, md5, hash, hex and entry, and nothing else changes.

I'm deliberately not rewriting the hex loop with a StringBuilder or BitConverter, and I'm not wrapping the provider in a using block. Those would be separate changes with their own risks. The md5 local in the hashing method is scoped to that method. The md5 in the manifest loop is a different variable in a different method, so the two don't clash. A test should check that a known file still produces the same 32-character lowercase hex string, and that the manifest JSON keys and values are unchanged.